In the headless test host scene, goal pieces cleared by a match don't yet play a pop that flies to their HUD goal panel and counts down its number. The cell glow prefab is just an empty object, so glows spawned by blasts such as the sugar rush never turn themselves off and return to the explosion pool. The host should behave like the real game here, so tests can check that goal progress updates on arrival and that pooled effects are cleaned up.

Right now the goal asset installer gives the default goal data a pop prefab but no base pop animator. My guess is that this is why the pop never plays its flight to the HUD panel, so the panel's text never changes. I'll load a RuntimeAnimatorController named "GoalPop" from Resources and set it as basePopAnimator next to the existing popObjectPrefab. I still need to check that this resource actually exists and that the pop code drives the arrival callback from that animator. The other gap is particleGridGlowPrefab. It is built as a bare "GridGlow" GameObject, and nothing ever deactivates it, so every glow stays live in DynamicPoolExplosion. I could write a script to disable it after a delay, but it is simpler to do what the real prefab probably does. I'll give it a ParticleSystem that doesn't loop, runs for 0.5 seconds, and has stopAction set to Disable, so Unity's own Stop Action sends it back to its pool.

The test should do two things. First, after running for a second past the first match, it should find at least one goal panel whose text has moved off "10". Every panel's text should equal its Target minus its progress. Second, after the game finishes and the engine runs for a long while, no active "GoalPop(Clone)" or "GridGlow(Clone)" should remain under DynamicPoolExplosion. That pins down both the counting on arrival and the pool returns.